Several spots in the front-desk sale code cast values to the type they already have, such as the sale id passed when applying sale conditions. These casts clutter the code and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

When sale conditions must be applied, the item-registration path calls PDVCoreUtils.ProcessaCondicaoVenda with itemVendaRegistro.IdVenda cast to long. If an error comes back, it shows retorno.mensagem and returns false. IdVenda is probably already a long, so the cast does nothing. If it were a nullable long, the cast would be a real conversion that throws on null, and dropping it would not compile. The build will confirm which case holds. I would rather remove the cast than silence the warning, because leaving it implies a conversion happens when none does.

The same cleanup runs through other files. These include the (int) casts around the InformacoesRodapeCupom footer bit checks and the TipoItem switch cases. Removing those only compiles if those members are plain int constants rather than enum members, so their definitions still need a look. A test should pin down that the sale-condition error path and the footer flag checks behave as before.